The boarding test is fragile. It matches "LevelDataType 4" against the save file, which breaks if the level type numbering shifts or another value merely starts with 4. It also expects a leftover _ShipCombatType object to survive the scene change. The test should check the saved alien ship interior level type exactly and should confirm that combat-type state does not carry over into the interior scene.

After clicking BoardShip and waiting, the test checks that the scene is squareTileShipInterior and that InTacticalField 1 is in the save. It then looks for the substring "LevelDataType 4" and reads shipType from a _ShipCombatType object, expecting AlienShrimp. The hard-coded 4 ties the test to the enum's numeric order. The substring match would also accept 40 or 41. The assertion on _ShipCombatType assumes that object lingers into the interior scene, which I don't think is the behaviour we want.

I'll build the expected text from (int)LevelGenerator.LevelType.alienShipInterior and end it with a newline, so only an exact value matches. Before matching, I'll strip "\r" from the file so Windows line endings don't break the check. I'll also add a "wait 1" before reading the save, because the LevelDataType entry is probably written a frame after the scene loads. Finally, I'll assert that _ShipCombatType is gone. Whether it is actually destroyed on boarding still needs confirming in the game code.